When a pool party starts, nobody turns up at the pool. The party's guests are configured (pp_infos' c_infs), but none of their characters appear on the map while the party is running. The same holds when the restaurant is reopened during a party that is still going. The party's guests should come and stand on the pool's tile for as long as the party is ongoing, so that a running party looks like one. A test should confirm that the guest character arrives at the pool.

Starting a party sets its start time and moves the state to Ongoing, and on load a saved party is restored. Neither path places any character, so the configured guests never reach the map. The fix is to spawn each configured guest at every pool object's tile, through the pool party guest manager. Guests are probably not persisted, so I can't spawn them only at the moment the party starts. A party that is still Ongoing when the restaurant loads would come back empty. Load therefore has to spawn them too, after LoadParty, whenever the state is Ongoing. Tying the spawn to the state keeps it in one place. Trying to save guests would be more work for little gain. A party that has ended or is waiting for its reward should not spawn anyone, and the check on Ongoing covers that.

In the test, I add a kPool constant (1007) next to kBoard and kStatusBoard. Before the final tap that starts the party, the screen must not contain the guest character " #94002 ". After the tap, the x of character 94002 on the map must equal the pool's x. That pins down both that the guest appears and that it shares the pool's x. The existing time-left checks stay as they are.